The sign-in and procedure view models, and their siblings, contain a lot of redundant code. String fields from the server response are converted to strings again before `Length` or `Equals` is used. Locals are set to a default and then overwritten at once. Booleans are passed through a `? true : false`. Some locals are never used. This noise makes the device-note and approval logic harder to read and review. Please tidy these spots without changing any behaviour: the same flags, the same state checks and the same calls into the connection layer.

Right now the sign-in path reads the user-info response and decides three things: whether a device note is needed, whether the state is "approved", and, elsewhere, whether the service mode is an invitation. Each check goes through `ToString()` first, as in `_userInfo.deviceNoteTitle.ToString().Length` and `_userInfo.state.ToString().Equals("approved")`. These fields are already strings. `deviceNoteTitle` is assigned straight into `ApplicationStatus.deviceNoteTitle`, and `state` is passed to `string.IsNullOrEmpty`. So the conversion does nothing except suggest that the type is something else. The same pattern appears in the module that runs without UI and in several other view models, including the `AcceptInvitationInfo` handling.

The main question is whether dropping `ToString()` changes what happens at the edges. It does not. On a null string, `ToString()` throws a NullReferenceException, and so do `.Length` and `.Equals`. Paths that failed on a missing title or state before still fail in the same place, and paths that worked still work. The one place that guards with `string.IsNullOrEmpty(_userInfo.state)` keeps that guard. Its comment names `ToString` as the call that would throw, so I reword it to say `Equals`, or the comment will describe code that no longer exists. I am not making the other checks null-tolerant, because this is meant to be a pure cleanup. The `State.Approved` and `epsapInfoValue.invitation` comparisons keep using `Equals` on the left-hand field, so ordinal string comparison stays as it is.

The other tidy-ups are the same kind. `IntPtr bstr = IntPtr.Zero;` followed by an assignment from `Marshal.SecureStringToGlobalAllocUnicode` becomes a single initialised declaration. In the same way, the `RequestInfo` that is built with `new` and then replaced by `GetRequestInfo` is declared directly from the call, so no throwaway object is created. In the config view model, `_proxyCheck ? true : false` is just `_proxyCheck`. Two `var indicator = new IndicatorModule();` lines create objects that nothing reads. The `string.Format(contents, link)` result `msg` is also unused. I should check that `IndicatorModule`'s constructor has no side effect that the UI depends on before I delete those lines. The `fNotifyWillExpire` pointer gets the same merge as `bstr`. The allocation sizes, the byte-read convention and the order of calls stay the same.

Many files share this pattern, so I am changing all of them together rather than only this view model. Otherwise the codebase would have two styles for the same check. The `string state = userInfo.state.ToString();` line in one view model could be simplified as well, but it is harmless, and I am leaving it alone for now.

Tests should show that behaviour is unchanged. An empty `deviceNoteTitle` must leave `ApplicationStatus.deviceNote` false, and a non-empty one must set it true and copy the title. A state of "approved" must still start the apply connection, and any other value must not. The guarded branch must still skip the approved handling when state is null or empty. A service mode of "invitation" must still pick the invitation route. Toggling the proxy and same-key-set checkboxes must still pass the same boolean to the setters.